The JS runtime wrapper in our test base class has two InvokeAsync overloads. Each one dispatches and locks on its own, with the same logic copied. Any future fix to the dispatch-and-lock behaviour could reach one overload and miss the other. I want a single implementation, with no change in behaviour.

OneCallAtATime wraps an IJSRuntime so that each call is marshalled through the dispatcher and made while holding the gate lock. The overload without a token and the overload with a CancellationToken each build the same ValueTask around dispatcher().InvokeAsync. The only difference is that the first calls js.InvokeAsync without a token. Keeping two copies of this serialization logic invites drift, because a change to how the gate or the dispatcher is used could land in only one path.

I'll make the token-less overload delegate to the token overload, passing CancellationToken.None. The token overload stays exactly as it is. One catch is that the inner js is now always called through its cancellation-token overload, not the token-less one. For a runtime that treats None as "no cancellation" this is probably equivalent, but it is worth a look if any test stubs only the token-less overload. A test should show that calls made through either overload still run under the dispatcher and the lock, and still return the inner result.